In the chart tool window, the top button panel has a fixed height of 26 pixels, so at higher display scaling the buttons are clipped. Under Mono, the form's minimum size also stays unscaled, so the window can be shrunk below its usable size. Both should follow DPI scaling, as they do on the .NET Framework.

The button strip is a FlowLayoutPanel docked to the top with WrapContents off. Its Height is hard-coded to 26. When the form scales its buttons for a larger font or DPI, the buttons grow but the panel does not, and they get cut off. Setting AutoSize lets the panel take the height of its buttons at any scale. Because wrapping stays off, the panel still holds a single row. A fixed number multiplied by some factor would only copy the scaling logic, and it would still be wrong if the button fonts changed.

MinimumSize is a second problem. The .NET Framework scales it together with the form, but Mono leaves it as it was. I override ScaleControl so that I control the order. First I clear MinimumSize so it cannot stop the base scaling from shrinking the form. Then I let the base class scale. Then I restore the minimum, multiplied by the factor only when specified includes Size, and rounded. One thing still needs a look: on the .NET Framework the base class may already scale MinimumSize. If so, my code sets it afterwards from the saved value, so it should not be scaled twice, but a scaling test should confirm that. Such a test should check both results: the panel's height fits its buttons, and MinimumSize grows by the factor.